When a note is opened, the current icon shown in the input view can appear with the wrong sprite: it does not match the icon the note actually uses. That icon should display the correct picture for the selected icon, so users see what they picked.

In the branch that places ICONO_ACTUAL_IN, the code rotates the icon, positions it at depth -1 and scales it by salida. It then sets its SpriteRenderer sprite through ATLAS.SPRITE_d, passing OPEN_icono_2, the literal 1, and the name "i" joined with OPEN_icono_2. The name and id are right, so the 1 is the likely cause. It probably selects which atlas or sprite set the lookup uses, and 1 points at the wrong one for this icon. I still need to look at SPRITE_d to confirm what that argument means and how other callers that draw the same "i" icons pass it.

The fix is to pass 0 instead of 1 and leave the rotation, position, scale and sprite name as they are. I leave the else branch alone until I know whether it has the same problem. Icon changes also touch the custom magnet flow, where picking IMANCUSTOM_500 should make GO_ICONO active on the saved note, so I want to check that path as well. A test should open a note whose icon is set and check that the sprite on ICONO_ACTUAL_IN is the one named "i" plus OPEN_icono_2, taken from the expected set.